UI layer indices are spread across several unrelated sources: UILayer, UILAYER constants, DCUUILayerEnums, and UIManager.LAYER, Layers and Layer. This makes it hard to know which layer a screen or popup lands on, and easy to choose an inconsistent one. Every caller, including the battle UI, should refer to layers through one shared set of names.

In the battle UI controller there are two calls. One shows the BattleControlsHub overlay on UILayer.FirstBattleShowLayer so it appears before the first turn finishes. The other queues the pause popup on UILayer.LastBattleHideLayer. Elsewhere in the project, callers use UILAYER.FULLSCREEN_POPUP, DCUUILayerEnums.Popup, UIManager.LAYER.Layer140 and UIManager.Layers.*. The problem is these scattered names. I'm consolidating them into a single UILayerEnums. The battle layers keep their names, so here I only swap the enum type and keep the int casts. Show and QueuePopup still take an int layer.

The other files need the same kind of switch. Some old names map onto new names that don't match one-to-one, for example TUTORIAL to Highlight and Layer140 to TopBarLayer. Those mappings are where behaviour could shift, so each numeric value probably needs a check against the old constant. UIManager.Show is also gaining defaults for param, flags and layer. That doesn't affect these call sites because they pass everything explicitly. A test should confirm that the battle controls and the pause popup still land on the same layer indices as before.